The tar header writing and reading code is hard to follow because several local names say little or mislead. The padding remainder is called `paddingDiv` even though it is a modulo result. The 8-byte mode field is called `fileLines`. The scratch header stream is called `returnStream` although it is never returned. A modification-time value is called `arrivalTimeInSec`. The checksum buffer is `calculatedChecksumLines`. One mode byte is written as a hex literal, with a comment explaining it. Please make these names match what the values are, so the header layout reads plainly. The bytes written and read must stay exactly the same.

This is a readability pass over the tar entry code. The logic is fine, but the locals describe the wrong thing. In the padding calculation, which happens in three places, `paddingDiv` holds `Length % 512`. It is a remainder, not a division. If the remainder is zero the padded length equals the length; otherwise the code adds `512 - remainder`. Calling it `remainder` makes that expression read the way it is meant. I'll keep the calculation inline in all three spots instead of pulling it into a helper. The task is naming, and a new method would widen the change beyond what is asked.

In `WriteFileModeToStream`, the 8-byte buffer is called `fileLines`, which has nothing to do with lines. It is the mode field of the header: two type characters chosen by `FileTypeForFileMode`, a '0', the owner/group/other access digits, a space, and a trailing zero byte. I'll call it `modeField`. The third byte is written as `(byte)0x30` with a comment saying it is ASCII '0'. Writing `(byte)'0'` says the same thing directly, matches how the other character literals in that method are written, and lets the comment go. The value is identical, so nothing in the output moves.

The larger function builds the header into a `MemoryStream` named `returnStream`. That stream is never returned. It is a scratch buffer that gets read back, summed for the checksum, patched, and copied to the real output `stream`. Naming it `headerStream` keeps a reader from thinking it is the function's result, and makes it easier to tell apart from `stream` at each write call. Every write into it and the read-back loop must use the new name consistently. Missing one would still compile only if the old name survived elsewhere, so I'll check that no reference to `returnStream` remains.

`arrivalTimeInSec` is computed from `tarEntry.ModificationTime - UnixEpoch`, so "arrival" is simply wrong. `modificationTimeInSeconds` matches the field it feeds, next to `modTimeEncoded`. I'm not touching the arithmetic or the `(Int32)` cast, only the name. Likewise, `calculatedChecksumLines` is the 8-byte checksum field. It starts as eight spaces, is overwritten with the six padded octal digits, a NUL and a space, and is copied into `rawBytes` at offset 148. `checksumField` names that directly and parallels `modeField`.

Everything I'm renaming is a method-local variable, so no callers or other files depend on these names, and no public surface changes. The parser side already computes padding the same way and gets the same `remainder` rename, so reader and writer stay visibly symmetric. I'll leave the surrounding comments in place where they still describe the code accurately, such as the offset explanation for 148 and the checksum format example. Other parts of the codebase are getting similar local-name cleanups, so this fits the same style.

Since the intended behaviour is byte-for-byte identical, a test should pin that down. It should write entries and compare the header bytes against a known-good archive. It should cover an entry whose length is an exact multiple of 512 (no padding) and one that isn't. It should cover a long file name that triggers the `Long_Link` entry. It should check the mode field for a few access-right combinations, and check that the stored checksum equals the unsigned sum of the header bytes with the checksum field treated as spaces. Round-tripping through the reader should give back the same length and padded length.